The NBRDataManager lookup methods (GetStates, GetBeneficiaryType, GetGetBeneficiaryStatus and GetGenderLookup) have no tests that check they return the values stored in the database. A mapping slip between a lookup table's columns and its returned object could go unnoticed, and screens that fill dropdowns from these lookups would quietly show wrong or empty entries. We want a test that shows each lookup returns exactly what is stored in its table.

The test class already holds a test that checks the "Invalid file format" validation error, but nothing checks the read side of the lookups. The lookups return objects whose properties correspond to table columns: ZoneCode, StateCode and Statex for lkStates, the code and name columns for lkBeneficiaryTypes and lkBeneficiaryStatus, and SexCode and Sex for lkSexes. If a column were mapped to the wrong property, or a short code did not convert properly, nothing would catch it. I want one test that seeds each table with a single known row, then reads it back through the manager and compares every field.

I seed the rows the way a DBA would, with parameterised SQL through the shared Database helper, rather than through the manager itself. That way the test does not depend on the code it is checking. The codes are passed as shorts to match the column types, and each code is distinct (3, 4, 2) so a mix-up between tables would show. Because the tests share one database and run without parallelisation, the test first clears the four tables it fills. Using Single() then also confirms that exactly one row comes back. The oddly named GetGetBeneficiaryStatus stays as it is, since callers use it by that name. For each lookup the test should check the string values as they were stored and, for all but lkStates, the numeric code.